Referring to the game singleton is awkward and inconsistent. Scripts such as the menu and achievement views have to import a `Game` namespace and write `Game.Singleton<Game>.Instance`, because the name `Game` means both a namespace and the game class. New UI views are coming: start screen, settings/pause, level-failed and about-us. They, and the existing ones, should all reach the singleton the same plain way as `Singleton<Game>.Instance`. Sounds, scene loads and timers must behave exactly as before.

Today MenuTools imports `Game` and `SimpleJSON` and reaches the singleton through the qualified form `Game.Singleton<Game>.Instance`. It does this in several places: the button sound in ChooseLevel, MapGoBack and GetShoping, `LoadScene(1)` in MapGoBack, `Timer.GameTime` in the gift countdown, and `PlayMusic("bg_music1")` when scene index 2 loads. The qualification exists because `Game` is both a namespace and a class. That makes every call site noisy and easy to get wrong. It is also a poor base for the new views, which I want to write against `Singleton<Game>.Instance`, and in Pause also against `Game.Instance`, with no `using Game;` directive at all.

My plan is to take `Singleton` and `Game` out of the namespace, not to keep the namespace and add aliases or `using static` in each file. With a single global `Game`, the name stops being ambiguous and the new views need no `Game` import. In MenuTools I drop the `using Game;`. I also drop `using SimpleJSON;`, which I believe the file no longer needs, though I'll confirm that against the whole file before deleting it. Then I strip the `Game.` prefix at each singleton call. The same edit is needed in UIAchievement, and probably in every other script that writes `Game.Singleton<Game>` or imports `Game`. I need to search the project for those rather than assume the list is complete.

Nothing about behaviour should change: the same effect names, music name, scene indices and timer arithmetic. The main check is that the project compiles cleanly. After that I'll do a quick play-through: button clicks still play "button", MapGoBack still loads scene 1, the gift countdown still clamps at zero, and entering scene 2 still starts bg_music1.